On the level map, a tap or click sometimes does nothing and sometimes seems to register twice, and how well it works depends on the device's frame rate. Pinch zoom also feels weak when several pinch steps come before the camera has caught up. A release should pick a level exactly once, whatever the frame rate. The map should glide at the same speed as before, and successive pinch steps should add up to the full zoom.

PinchZoom does all its work in FixedUpdate: drag panning, easing toward idealPos, and the tap check that runs when neither drag nor pinch is active. LevelScene also reads input in FixedUpdate. Fixed steps are not tied to rendered frames. A frame can have zero fixed steps or several. Per-frame input, such as a release or a touch ending, is therefore missed in some frames and seen twice in others. I am moving the PinchZoom logic to Update and the LevelScene logic to LateUpdate, so each runs once a frame and a release in that frame is handled once. I am not adding latching flags to keep FixedUpdate. Nothing here needs the physics step, and flags would add state the tap, drag and pinch checks would all have to respect. Both Lerp calls use Time.fixedDeltaTime as the step, so they switch to Time.deltaTime to keep the easing speed independent of frame rate. Lerp clamps its t, so a long frame just snaps to idealPos.

The zoom step builds the new target from transform.position, which lags behind idealPos while smoothing. A pinch step that comes before the camera catches up throws away the previous step. I will build it from idealPos, keeping the existing clamp of y to minPosY and maxPosY. A test should check that one tap picks one level at both low and high frame rates, that releasing a drag never picks, and that consecutive zoom steps add up until the height clamp.